The site test that builds the item repository from the cribs' bins inserts a toolbox item "TB16" into INVENTRY without saying whether it tracks lot numbers. Its outcome then rests on a column default, and the test is brittle. The seeded item should state plainly that it does not track lot numbers, so the repository check holds steady.

Right now the test inserts TB16 into INVENTRY with only ItemNumber and Description1. It also places the item in crib 1's bin 'TB16', CribBin '01-TB16'. It then calls StartSyncItemRepository, checks the builder summary for "items found in", and saves with overwrite and prefersize both false. The repository builder probably looks at TrackLotNumber, so a missing value leaves the row to whatever the schema default is, perhaps NULL. That can change or drop the item, and the test's claim that the repository "takes the toolbox item of crib 1" should not depend on that. I still need to check how the builder treats TrackLotNumber.

The smallest fix is to set TrackLotNumber to 0 in the same INSERT. I prefer that to changing the schema default or the builder, because it keeps the change inside this one test. The STATION insert stays as it is. The assertions that follow should still pin down that the TB16 toolbox item goes into the repository for a non-lot-tracked item.